When a deposit receipt is printed, the receipt number uses a 12-hour clock, so a receipt made in the afternoon can carry the same number as one made that morning. The capital-numeral amount also fails when the amount has decimals, for example a deposit of 3000.5. Receipt numbers should be unique across the whole day, and fractional amounts should print correctly in capital numerals.

The print routine fills gridPrint cell (2, 9) with DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase "hh" is the 12-hour field, so 1 pm and 1 am give the same digits and the number is ambiguous within a day. I want "HH" there. Cell (5, 3) runs name through Convert.ToInt32 before Math.Abs and gMoneyChineseWord.GetUpperMoney. Convert.ToInt32 on a string such as "3000.5" probably throws a FormatException, because the amount text is not a whole number. Cell (6, 9) already prints the raw text plus "元", so the break starts at the capital-numeral line.

Convert.ToDecimal keeps the fraction exactly and does not bring the rounding error a float would. Math.Abs still keeps a negative amount positive. GetUpperMoney has to accept a decimal argument and render the fractional part; I still need to look at its overloads. A test should save a deposit of 3000.5, then check that cell (6, 9) reads "3000.5元" and that cell (5, 3) matches GetUpperMoney for that amount. The hour fix is hard to check in a test without controlling the clock.